When the belt pack grid is sorted, the frequency-spacing warning in the listen-only belt pack control compares the wrong packs. It skips whichever table row happens to share the focused row's handle, not the focused pack itself. Separately, any resize or layout pass reloads the configuration, which drops the user's selection and Select All. Spacing checks should follow the actual packs, and resizing should leave the data and selection alone.

In the spacing check, I loop over the first `Math.Min(6, BeltPackTable.Count)` table rows and skip index `i` when it equals `gridTxRxView.FocusedRowHandle`. That only works while the grid rows sit in table order. Once the user sorts, the handle and the table index stop matching. The focused pack then gets compared against itself, or some other pack gets skipped. Row handles are view positions, not table positions. So I compare the table row against `GetFocusedDataRow()` and fetch the row before the test, not inside it. I match on the row instead of turning handles back into indexes because the data row is what I really mean by "the focused pack." The related spacing, cell-changed and soft-key code elsewhere gets the same row-based treatment, using `Rows.IndexOf` where a table index is still needed.

The `Layout` handler currently calls `NewConfigLoaded()` on every layout pass, and layout can fire many times. I will empty the handler. The configuration is already reloaded through SetDataSet, so a resize should keep the selection and Select All. I also shorten `Radios.Helper.Version` to `Version`, which needs a check that it still resolves to the same type. A test should sort the grid, focus a pack, and check that only the real neighbours near its frequency get flagged. It should also check that a resize keeps the selection.